The export and import dialogs for the Dentrix Cust folder are two nearly identical forms. Each one reads EXEPATH and DOCPATH from the registry, builds a label, checks that the source folder exists and copies it over. The only real difference is which way the copy goes. Because the logic is duplicated, any fix has to be made twice and the two dialogs can drift apart.

I want one shared implementation for both dialogs. Export should still copy from the program's Cust folder to the documents Cust folder, and import should copy back the other way.

Today Dialog_exp keeps custpath and exports as fields and fills them in its Load handler from the EXEPATH and DOCPATH registry values, each with "Cust\" appended. The OK handler copies custpath onto exports with overwrite on, or reports that custpath is missing. Dialog_imp repeats all of this with the two arguments swapped, its own label text, and its own Cancel handler. The behaviour already matches. The problem is the duplication.

I'll keep the registry lookup in the base Load handler and store two direction-neutral fields, copyfrom and copyto. A protected overridable SetFolders sets these fields. Dialog_imp then shrinks to an override that calls the base with the arguments reversed. The OK handler works only on copyfrom and copyto, so both dialogs share it. I considered a boolean direction flag, but that would put import knowledge into the export form. The override keeps each class responsible for its own direction.

This only works if Dialog_imp inherits from Dialog_exp. That declaration probably lives in its designer file, which needs checking and editing. That file must also stop redeclaring Label1, OK_Button and Cancel_Button, so that the base Handles clauses bind to the inherited controls. The label now starts with Me.Text, so each form's title has to read "Export the Cust folder" or "Import the Cust folder". That text needs to be set in both designers. Import loses its extra "Export the Cust folder first." hint when the source folder is missing, which I accept. If a registry value is absent, the path is still just "Cust\", the same as before.

A test should pin down three things. Export copies the exe Cust folder into the doc Cust folder. Import copies in the reverse direction. The missing-folder message names the source folder of whichever dialog is open.